After the bonus form is closed, the bonus timer on the main form can keep running, probably whenever no form is active or the focus passes back to the main form. It then keeps overwriting the bonus field with the last average, so a bonus the user types afterwards does not stay. The timer should stop once the bonus form is gone.

Today timerBonus_Tick copies Bonus.AverageBonus into the bonus field and turns the timer off only when Form.ActiveForm is not null and its Name is not "formBonus". That ties the timer's life to focus, not to whether the bonus form exists. While ActiveForm is null the check never fires, so the timer keeps running. A tick can also land while formBonus is still the active form just as it closes. Either way the timer can outlive the bonus form and clobber whatever the user types into textBoxBonus.

I'll check Application.OpenForms["formBonus"] instead, so the timer turns off once no formBonus is open. The copy still runs before the check, so the last average still reaches the field on that final tick. The test should close the bonus form, fire one tick, and assert that timerBonus is disabled. Then it should enter 2500, pump messages for a while, leave the field, and expect "2.500,00" to stay.